Looking up a cached style program in the rendering tree is not thread-safe. One thread can read the `_stylePrograms` dictionary without a lock while another thread is adding to it under the lock, which can corrupt the lookup or throw. Every read and write of that cache should be properly synchronized so concurrent rendering stays reliable.

Right now the code builds a `StyleProgramKey` from the style and the external style name, with an empty name when there is no external style. It then does a double-checked lookup. The first `TryGetValue` on `_stylePrograms` runs outside `_syncRoot`. Only on a miss does it take the lock, check again and insert. That pattern only works if the collection tolerates a reader running alongside a writer. `_stylePrograms` is probably a plain `Dictionary`, and a Dictionary does not tolerate that: a read during a resize or insert can return garbage or throw. So the unlocked first probe is the bug.

The smallest fix is to drop the outer unlocked check. I declare `styleProgram` up front and do both the lookup and the insert under `_syncRoot`. The existing inner block stays as it is. A ConcurrentDictionary would avoid the lock, but that means changing the field's type and possibly other uses. Taking the lock on every call costs a little contention, which is acceptable here. A stress test should hit this method from many threads with overlapping and new keys, and check that there are no exceptions and exactly one program per key.